Several test classes each encode values with the site's system key in their own way. One class has a private one-line wrapper, another calls the encryption routine directly with the key string, and the shared user setup helper does the same. Because of this, the key and the encoding call are copied in several places. If the site ever changes how it encodes stored passwords, ID numbers or passed values, every copy has to be found and fixed. All tests should get this encoding from one shared place, so they stay consistent with each other and with what the site itself stores.

Today `CallTests` has a private static `Enc` that calls `BaseClass.Text.Encryption.AESEncode(s, ...)` with the system key. It uses it to seed `UPF_ROCID` in `SYS_USERPROFILE`, to build the `aes` parameter for the helpers call, and to check the expected encoded text in that call's output. It also uses it to compare `UB_PWD` after `newid` creates an account. `WebTests` builds its `lasturl` value by calling `AESEncode` inline with the same key. `Site.AddUser` also calls it inline to store the password "pw". These are three copies of one idea, and only one of them has a name.

The cause is simply that the wrapper was written as private to one test class. Nothing else could reach it, so other tests repeated the full call. The fix is to move the wrapper onto `Site`. That class is already the shared toolbox the tests use (`Sql`, `Scalar`, `E`, `AddUser`, `Root`), and `E` is already a small static encoding helper there. A static `Enc` next to `E` fits the existing pattern and reads the same way at call sites: `Site.E(...)` for URL escaping, `Site.Enc(...)` for the site's own encoding.

The alternatives the code suggests are weaker. I could keep the private `Enc` in `CallTests` and add a second private copy in `WebTests`. That only moves the duplication around. I could also make a separate utility class just for encoding. That adds a type for one line when `Site` is already imported everywhere it is needed. I'll add a short doc comment saying this is `AESEncode` with the system key, as the site uses it for passwords, IDs and passed values. That way a reader knows why tests compare against it rather than against literal strings.

The behaviour must not change: the new method has to call exactly the same routine with exactly the same key string, so every encoded value the tests seed or expect stays byte-for-byte the same. The call in `AddUser` can use `Enc("pw")` directly, because it is inside `Site`. In `CallTests`, every use of `Enc` becomes `Site.Enc`, and the private method goes away so no stale copy remains. That covers the profile inserts in the sign-in and attachment tests, the helpers test's `aes` argument and expected line, and the `UB_PWD` assertion. In `WebTests`, the `last` value becomes `Site.Enc(Site.Root + "Modules/Main/Login.aspx?x=1&timeout=auto")`. I should also search the rest of the test project for any other direct `AESEncode` calls with the key and switch them over. There probably are none, but that still needs a check.

One detail to watch: the helpers test passes the encoded value straight into a query string, without `Site.E`, as it does now. I'm keeping that exactly as it is, since changing the escaping would be a separate behaviour change and not part of this cleanup.

No new test is needed, because this is a pure refactor of test code. The existing tests are what pin it down. The sign-in proxy test, the helpers output comparison, the `newid` password check, the `lasturl` redirect test, and every test that logs in through `AddUser` must still pass unchanged. If any of them failed after the move, the shared helper would not match what the site stores. That is exactly the kind of mismatch the change is meant to make impossible.